Many C# source files in the CoreFeatures feature modules carry using directives that nothing in them refers to. This clutters the headers and hides each file's real dependencies. The directives a file does not need should be gone, with no change in behaviour.

This file opens with a block of using directives. Several of them name namespaces I don't think anything in the file uses: SeldeTro.Attributes, Pritatro.MackinwawCPS_ACGModuleBridge, AcpBusinessLayer.Select, AcpUIResources, the two ComboboxRestrictions namespaces and CoreFeatures.Platform. The directives I expect the code to need stay: SeldeTro, SeldeTro.UndoRedo, AcpUILib, AcpUILib.ViewModel, CommonResources and the RadioWide, ConventionalPersonality and TrunkingPersonality namespaces. Other CoreFeatures files get the same pruning, so I am cleaning up across the board rather than fixing this one file.

The risk is that removing a using can quietly change which type a name resolves to, or can drop an extension method the code calls. I still need to check that no identifier or extension method here depends on the removed namespaces. I also want to confirm that none of the kept namespaces now wins an ambiguous lookup that used to be settled another way. No new test is needed. The check is that the project still builds without new errors or warnings and that the existing tests still pass.